Yak detection range is confusing. The `closeRange` set on yaks is compared against a squared distance, so a value of 50 really means about seven units, and the 1.5× give-up margin is scaled in squared terms. Tuning the range should mean a plain distance in world units, consistently across all yak types.

Today every yak distance check compares `towardsTarget.sqrMagnitude` with `closeRange`. That covers the Gracing and Wandering switch into Hunting, the Hunting exit back to Gracing, the DrierYak hit check, and the BigYak and SimpleYak hunting loops. The scene setup assigns `closeRange = 50f`, so the real trigger distance is sqrt(50), about 7.07. The give-up test `closeRange * 1.5` works on the squared value as well, which puts the exit near sqrt(75), about 8.66, not 1.5 times the trigger distance.

I'll switch every one of these comparisons to `magnitude`, so `closeRange` is a true distance, and set the scene value to 7 to keep about the same trigger radius. I could square `closeRange` instead and keep `sqrMagnitude`, but comparing magnitudes is simpler to read, and the cost is minor for a handful of yaks. The exit threshold now becomes 10.5, a wider margin than before, and I accept that. All subclasses must change together, or the yak types would disagree. A test should check that hunting starts just under 7 units and stops just over 10.5.